The table classes do not agree on the name of the override that returns their column identifications. Some call it `_AllColumns`, some `GetColumnIds`, `GetColumns` or `GetColumnIdentifications`, and one has an unreadable name. Each table should override one consistent member of its base class. Tables should also build correctly from the settings and snapshot van their base classes now expect.

Right now InChannelContentsTable overrides `_AllColumns()`, and `GetLabels()` calls it to map each column to `GetSerializationName()`. Sibling tables override the same hook under other names, such as `GetColumnIds`, `GetColumns` and `GetColumnIdentifications`, and DoublePositivityTable uses a name that is unclear. I will settle on `GetColumnIdentification()` everywhere, so every override points at the same virtual member in the base. Giving the table the same name as its neighbours is better than adding a forwarding alias, which would leave the split in place.

The ColocTableViewBase-derived tables also need a constructor that passes `ColocTableViewSettings` and `SnapshotVan` through to the base. I'm adding that constructor here. The `extern alias Codecs` and the `AppDataLibrary` and `Mango.Clustering.Core` usings look unused in this file, so I'll drop them. `GetLabels()` must keep returning the same serialization names in the same order. A test should compare its output with `InChannelContents.GetColumns(GetSharedRows())`.